Several things on the stage are off. After a stage ends, both end-screen button groups appear whatever the outcome, and the focus lands on Retry even after a win, although going back to camp is the normal next step. Camp should be offered and focused after either outcome, with Retry offered only after a loss. The joystick cursor also jumps when a player switches from mouse to stick, because the two modes measure position in different spaces. Finally, the Iron Maiden boss is being made tougher, and the stage tests need to reflect its new numbers.

Today HudManager.ShowButtons activates buttonsLose and buttonsWin whenever each is present, without checking GameManager.Instance.IsLose. The scene wiring puts Retry in the lose group and Camp in the win group, and it gives MenuManager Retry as firstButtonEndGame. So after a win the selected button is Retry, which is what the boss test currently asserts. I plan to have ShowButtons gate each group on IsLose, in the same way ShowEndStageHUD chooses its title. Camp then sits directly on the end panel so that it shows after either outcome and takes the end-game focus. The win group goes away, because after a win Camp is the only choice. The null checks stay, so a scene can still leave out either group. In the tests, the win case should expect Camp selected with no Retry present, and the loss case should expect Camp selected with exactly one Retry.

CountCoins has a related slip. It starts the stage counter at the saved total minus the stage coins, when it should start at zero. Only the total counter should start there. On skip, only coinsText is set, so totalCoinsText can be left partway through its count. I want both labels set to their final values at the end. The existing end-screen assertions on Coins and TotalCoins should keep passing once this is done.

JoystickCursorManager clamps the cursor to the range 0 to the pixelRect size, but the mouse mode measures the cursor around the canvas pivot. When the player moves the stick right after using the mouse, the cursor therefore snaps into the positive quadrant. I will clamp it to half the pixelRect on each side of the pivot and hide the system cursor while the stick is in use. Moving right from the start now lands in the range −510 to −410, not 450 to 550. A new check should pin down that the mouse position carries over: after the mouse puts the cursor at (−860, −340), a short upward aim must keep x at −860 and raise y into the range −250 to −230.

The boss retune changes what the stage test sees: 210 life, attack 24 with defense 4, and the player left at 78 health after contact. With the higher life, the firing loop needs up to 40 shots to make sure the boss dies.